In the headless play harness, a spider or other walking enemy in the forest never turns around. Its step's left and right limits are tagged "Limit", but when a walker reaches one, nothing tells the walker, so it keeps going in the same direction. Floes that react to limits have the same problem. The harness should report the contact when a walker or floe with a body reaches a limit, as the real physics would, so tests can check patrol behaviour. The survey log of a named object should also say when the object is turned to face back.

Contacts fakes the physics callbacks after each frame. It tracks penguins standing on or leaving platforms, the guide sensors, the slot machine reels and the Desroyers. For the guide sensors it keeps a pair in inTrigger and calls Contact once when the penguin comes within a small box. It has nothing for a Rigidbody2D carrying Enemy or OneDirectionStep that reaches a Limit. So a spider's trigger handler never runs and the spider never turns. The level builder also has to give both limits trigger colliders, because they currently have only the tag.

I'll add a second pass that follows the sensor pattern. It collects the active objects tagged "Limit" whose TriggerOf collider is a trigger. Then, for every Rigidbody2D that has Enemy or OneDirectionStep and also a Collider2D, it checks a 0.5 box in x and y. On entry it calls Contact with the walker first and the limit second, so the walker gets told about the limit. The pair goes into inTrigger, keyed limit first, so the contact fires once and fires again only after the walker leaves the box. I won't fold this into the sensor loop. That loop's box is narrow in x and tall in y, and its roles are reversed: there the sensor is told about the penguin. Limits that are inactive or that have no trigger collider are skipped, which matches the real engine. A body without a collider is skipped too.

For Survey, I'll add " facing back" to the log line when the y euler angle is within 1 of 180. Facing direction is carried in the y rotation, and z alone can't show it.

The test should start a forest run with the tiger and check that rollers and spiders appear. It should then check that the spider starts at y 180 and moves as its velocity and speed predict. Finally it should place the spider on the far limit, run one frame, and expect y to be 0.